The G3 Tart DB wrapper does not build. Its code, including the super Tart DB class, refers to the master database user id, the test modes of the tart dictionary test info, and the procedure ids of integrated repeat-ramp steps, but nothing defines them. These definitions are needed so the wrapper compiles and its comparisons against step procedure types give correct results.

Today this namespace defines `SFtpState` and the other types that follow it, but none of the names the wrapper code uses for user ids, test modes or integrated-procedure ids. I'll define them here under the names the calling code already uses (`UserName.UserId`, `TestMode`, `IntegProcTableEnums`), so no callers need editing. I'm not switching callers to `ProcedureType` directly, because that would mean touching every use site.

Most values only have to agree with themselves, so they can be chosen freely. Two need care. `Master` must be 1, because the master connection is user 1. `PROCTYPE_RAMPRANGE` is compared with a step's `ProcedureType`, so it must equal `ProcedureType.Ramp`, which is 72, or ramp-range steps will never match. `TestMode` starts at 1 so that a default 0 matches no mode. Its other values are implicit, so reordering the enum would silently shift them. I still need to check whether the stored int test mode expects particular numbers. A test should pin `(ProcedureType)PROCTYPE_RAMPRANGE == ProcedureType.Ramp` and `Master == 1`.